A few spots in the game-screen code carry small pieces of redundant clutter that make them harder to read than they need to be. The tutorial-text placement has throwaway local copies of the letter references in each branch. The two "too many recursive calls" exceptions in the new-puzzle letter setup prepend an empty string to their messages. Related helpers elsewhere have a needless null recheck and an unneeded cast. I want these tidied so the code reads plainly, with positions, exception messages and all other runtime behaviour left exactly as they are today.

The tutorial-text positioning has three branches, picked by `tmpWordPla.starty > 0`, else `tmpWordPla.endy < 10`, else the fallback. Each branch opens by declaring a `LetterBehavior tmpLetter` set to `letter1` or `letter2`. It then reads `tmpLetter.trans.position.y` exactly once to set the y coordinate of `transTutorialTextUpper`, adding 40 or 90 or subtracting 90. The local adds nothing. It is never reassigned and is used only in that one expression. It also makes a reader check which letter each branch means. I'll drop it and use `letter1` or `letter2` directly in the position expression, keeping the same letter per branch: `letter1` in the first and last branches, `letter2` in the middle one. The offsets and the arrow `localPosition` math that follows stay untouched.

In `InitNewGameLetters`, both guards that throw once `recursiveCounter > 20` build their message as `string.Empty + "Too many recursive calls ..."`. The leading empty string has no effect on the result. Removing it leaves the message text identical, including the "(1)" and "(2)" markers, `currentPuzzle.puzzleWidth` and, in the second case, `puzzleSets.Count`. The recursion itself and the counter threshold are not part of this cleanup.

I considered going further, for example pulling the repeated "SetX(0), set y from a letter, place the arrow" pattern into a helper. The offsets, arrow vectors and letter choices differ per branch, though. A helper would need several parameters and would be a real refactor rather than a cleanup, so I'm keeping the scope to pure redundancy removal.

The same kind of tidy belongs alongside in the shared globals helpers. The path-splitting return checks `tokens == null || tokens != null && tokens.Length == 0`. The second `tokens != null` is implied by the short-circuit, so it collapses to `tokens == null || tokens.Length == 0`. In `GetMousePosition`, the `(Component)` cast before `GetComponent<Camera>()` on `tkCamera` probably isn't needed for the call to resolve. I should confirm that `tkCamera`'s type exposes `GetComponent` without the cast before dropping it.

Edge cases are essentially nil, because every rewrite is expression-equivalent. A null `letter1` or `letter2` throws at the same dereference as before, and an empty or null token array still yields an empty string. A test should pin down three things: the tutorial text's y position in each of the three branches for known letter positions; the exact exception message once the counter passes 20 in both guards; and the last-segment result for inputs with trailing slashes and with no name at all.